When a serial modem reports a call with lines like "NMBR = 912345678", the call should be logged against the caller already saved with that number, on the modem's line. Today the parsed number does not come out clean, so known callers are probably not recognised.

The serial handler enters its NMBR branch only when the buffered data contains "NMBR =" with a space before the equals sign. It then takes the substring starting 4 characters after the start of "NMBR", up to the next newline. That start point skips only the word itself, so " = 912345678" is captured. Trim removes the outer spaces but keeps the "=", so the value passed to NormalizeNumber still starts with it and probably never matches a stored caller. The NAME branch has the same fault: it skips 5 characters, which still leaves "= " in front.

Because both branches already require a space before the equals sign, I can skip the full 7-character prefix in both places without having to handle the no-space form here. A test should pin the real outcome. It adds a caller, feeds a modem on "Line C" a RING, DATE, TIME and NMBR block with no NAME line, triggers serialPort_DataReceived, and waits for a log row that has that caller's id and line.